The quick-key code table and the Enter/Esc/F1 quick-key factories use bare integers such as 44, 90, 143 and 6 for keys. Nobody can tell by reading them which physical key each number means. Checking them, or adding a key, means looking up numbers by hand, and a wrong number fails silently. I want every key code in the table and in those factories to say which WPF key it stands for. The numeric codes themselves must not change, so existing mappings and any stored shortcuts keep resolving to the same keys.

The table is built in code. A loop over strAry adds the letters at i + 44. A fixed set of function keys follows: F1–F4 at 90–93 and F9–F12 at 98–101. Then come the numpad operators, Page Up/Down, the OEM punctuation keys, Enter, the space key (shown as 空格), Back and Del, each under a literal integer. In the other file, QuickKey.NewEnter, NewEsc and NewF1 hard-code 6, 13 and 90. The comments explain the letter range and the duplicate "-" and "/" entries, but the numbers themselves are opaque. A reviewer cannot see that 150 is the backslash key or that 18 is space without a reference.

These integers are the values of System.Windows.Input.Key, so the fix is to write each one as a cast of the matching enum member. The compiler then holds the value, and the source says which key is meant. I'll use the fully qualified name at each site rather than add a using directive, so no other identifier in the file can clash with it.

I also considered a few alternatives. One is a set of private named constants, but that duplicates an enum that already exists and leaves the same chance of a typo in the constant's value. Another is to build the table from Enum.GetNames. That doesn't fit, because the display strings are not the enum names: "空格", "Del", "Page Up" and the punctuation symbols are all custom. The table stays explicit; only the keys get readable names.

The main risk is a key that silently changes value, so I need to check each member against its old number. Key.A must be 44, and A through Z must be contiguous in the enum for the i + Key.A loop to keep giving 44–69. PageUp and PageDown should equal the old 19 and 20, Enter the old 6 and Escape the old 13. Backslash maps to OemPipe and "=" to OemPlus, which are not the obvious names, so they need a careful look. The two "-" entries become Subtract and OemMinus, and the two "/" entries become Divide and OemQuestion. The comment about GetQuickKeyCode returning only one code of each pair keeps its meaning, so I'll reword it with those names instead of 87/143 and 89/145. Dictionary.Add throws on a repeated key. If every cast yields the old value, the set of keys is unchanged and no new collision appears.

Besides the table, the three factory methods in QuickKey get the same treatment so the codes read consistently across both files. Anything else in the project that compares against these bare numbers, or persists them, probably deserves the same look. The stored values must stay identical either way.

A test should pin down that nothing moved. It should check that the table has the same count as before. It should check that each display string maps to the same integer it had: "A" at 44, "Z" at 69, "F12" at 101, "\\" at 150, "空格" at 18, "Enter" at 6, "Del" at 32. NewEnter, NewEsc and NewF1 should still carry 6, 13 and 90. Asserting against the literal numbers rather than the enum is what catches a wrong member choice.